The SomnoStar scoring import code is hard to read and maintain. Local variables and parameters have meaningless names like num, num5, num9, num10, num1, num3, and the shared marker container is called "mickey" throughout the scoring loader, the tech-notes loader and the mixer-file loader. Anyone reviewing the event, mixer or channel mapping logic has to work out from context what each value means (event count, record size, channel index, epoch count, header length). Please give these descriptive names so the file-format handling can be understood and safely changed later. Behaviour must stay exactly the same.

This is a readability pass over the SomnoStar loaders. No logic changes. The event-file loader reads two 16-bit words first. The comment already calls them a format identifier and the event count, yet they sit in num9 and num5. The loop counter is num, and the marshalled size of DeviceRecordHeader, which drives ReadBytes before the pinned-buffer copy, is num10. I want those to read as formatId, eventCount, eventIndex and recordSize, so the loop reads "for each event, read one record of recordSize bytes". The log message passes the same two values in the same order, so its text and arguments stay as they are.

In the channel-to-signal mapping, num is eventChannel minus one. The comment says channel numbers are one-based, so num is really a zero-based channelIndex. The checks are untouched: a debug message when the index is at or past signals.Count, and a fallback to the EKG signal's type when the index is negative or at least signals.Count. Only the identifier changes. The DebugFormat call passes name as an extra argument that the format string never uses. That is odd, but I leave it alone because this pass is only about names.

LoadScoring builds a ScoringKey and a KeyToMarkers container named mickeyKey and mickey. I could have picked names that echo the type, like keyToMarkers. But most uses read the container's Markers, and LoadTechnotes already takes an IMarkerContainer, so "markers" and "scoringKey" say what these things are. That does mean markers.Markers appears in a few places, which reads slightly redundant. I accept that because the one name stays the same across LoadScoring, LoadMixerFile and LoadTechnotes, which matters more. Both private methods' parameter names change to match. They are private static, so no callers outside this class bind to the parameter names. I should still search the project for named-argument calls, though none are likely.

In LoadMixerFile, the first word becomes epochCount and bounds the loop, which becomes epochIndex. The second word is still read and discarded. The third word's comment already says it is the length of a variable header block that gets skipped, so headerLength fits. The Seek call keeps SeekOrigin.Current.

The order of operations must not move. The mixer file loads first. loadResults.Add runs before the event and tech-notes files load, so later markers land in the same container. The zero-length seed position marker, the 30-second merge of consecutive positions, and the final Add after the loop all stay the same. Renaming a local in C# cannot change evaluation order, but I will check that no new name shadows an existing field or local in each method's scope. Names like markers and markerType both exist in LoadMixerFile, and they are different identifiers, so they do not clash.

A test should confirm nothing moved. Loading a known set of Mixer_<uuid>.bin, .unixtime_uec and _tec.txt files should produce the same markers and the same single revision as before. An event on channel 0, one out of range, and one in range should map to EKG, EKG and the matching signal respectively. The project needs to compile cleanly afterward, since a missed rename would only show up as a build error.